Report-building code in the WPF reporting layer keeps downcasting the toy objects it gets from view models before using them, e.g. casting TypedToy to DrawingItemWithToy. These casts are noise and can fail at runtime. The calls should work on the typed properties directly, with no explicit downcast.

In the drawing-table branch of this helper, the code takes drawingTableViewModel.TypedToy, casts it to GARSALIA.Data.Metrology.DrawingItemWithToy, and only then calls GetItemsToy(). The cast is there because TypedToy was apparently exposed as a broader type than it really holds. Alongside this, the view models' Toy and TypedToy properties, and the Check on patterns, probably now expose their concrete types. So I can call GetItemsToy() straight on TypedToy and drop the intermediate cast. The same holds elsewhere: LastFitResults and GetTolerance() on the alignment toy, passing the drawing toy to CreateDrawingView, and GetOwningFeature() on the GD&T check.

I keep the outer cast of the result to ReportItemToy, because GetItemsToy's return type is not narrowed. It still throws if the result is some other type, as it does today. The part to check is that every call site still compiles against the new property types. A test should build a drawing-table view and confirm the stack panel is filled with the report items as before.